The two battle-entry windows each format their battle and autobattle price labels with their own private copy of the same logic. The copies could drift apart, so the label would show differently in different windows. We want one shared formatting behaviour in the price helper, used by both windows, with no visible change on screen.

Right now TacticsWindow has a private priceText and the GameGUI.Windows window has a private formatPrice. Both return an empty string for a null RecompenseHelper. Both walk Enum.GetValues(typeof(Recompense)), skip Recompense.none and zero amounts, and join the remaining byType values with single spaces. One builds a list and calls string.Join, the other uses a StringBuilder that adds a space before each later part. The output is the same, so I can merge them without changing what users see. The natural home is a public static method on RecompenseHelper in Game.Auxiliary, next to byType and ToString, because it only depends on the price itself. I'm not reusing ToString, because it probably renders something richer than bare amounts for a button.

Both windows then call the helper, and their private formatters go away. The setters in one window and the price refresh in TacticsWindow keep assigning the same text. I'll keep the null-to-empty behaviour and the skipping of none and zero values exactly as they are. The output follows the order of the enum's underlying values, so that order must stay stable. A test should check that null gives "", an all-zero price gives "", and a mix of currencies gives only the non-zero amounts in enum order, separated by single spaces, with no spaces at either end. Negative amounts are not zero, so they should still appear. I also need to check whether the helper file already imports System and System.Collections.Generic, and whether the windows still need those imports once their formatters are gone.